Menu input lockout breaks held presses. While the main menu switches input off, for example during a page transition, it currently disables the scene's EventSystem. That makes EventSystem.current null, and the kept UserInput reads it on every held press. Menu taps and drags should still be blocked while input is off. The EventSystem itself should stay live, so nothing that reads it fails or misbehaves. Input should also start in a known enabled state when the menu loads.

Today MainMenu.SetInput toggles m_eventSystem.enabled. m_eventSystem is cached in Start from EventSystem.current. The caching has to happen there because current is null while the EventSystem is disabled, and it is assigned in the EventSystem's own OnEnable, which may run after MainMenu's Awake. Disabling it has a cost, though. UserInput, which the menu keeps, reads EventSystem.current on every held press, and during a lockout it gets null. Caching only works around the lookup for MainMenu; it does nothing for other readers. So I won't disable the EventSystem at all. Instead I'll add a public m_inputBlocker GameObject: a full-screen invisible panel on top of the menu canvas. SetInput(enabled) becomes m_inputBlocker.SetActive(!enabled). While the panel is active its raycast target eats every tap and drag, so no menu button or scroll receives them. The EventSystem and EventSystem.current stay untouched. This removes the m_eventSystem field, the Start caching and the EventSystems using directive.

Since nothing needs to be looked up late any more, Awake can call SetInput(true) so the menu always starts unblocked, whatever state the panel was saved in. The scene needs the blocker panel created, with raycast target on and ordered above every other menu element, then wired to the field; otherwise SetInput throws. A test should check that after SetInput(false) a menu button no longer gets a tap while EventSystem.current stays non-null, and that SetInput(true) restores the button.